When logout fails partway through, the error is reported against the application context rather than the screen the user is on, so it does not surface properly there. Separately, every unhandled managed exception pops up a modal dialog with the full exception text, which is intrusive. Logout errors should show on the calling screen, and unhandled exceptions should show as a lighter, non-blocking message.

In DoLogout, the catch block dismisses the progress dialog and then calls MelvovanApp.HandleException with Application.Context, even though the method already receives the caller's context. An error shown against the application context is probably not tied to the visible activity, so the user may not see it clearly. I'll pass the context parameter instead so the error comes from the screen that started the logout. The doc comment says "application context", so I'll update it to "the given context". The caller still stays signed in, and the progress dialog is still dismissed first.

In AndroidEnvironment_UnhandledExceptionRaiser, the handler calls HandleException with AlertDisplayMode.Dialog and the full exception text. That blocks the user. I'll switch it to AlertDisplayMode.Toast. I'll keep Application.Context there, because an unhandled exception has no reliable activity, and a toast works from the application context. e.Handled stays true, and the doc comment changes from "dialog" to "toast".

A test should check that a failing logout reports through the passed context and that an unhandled exception produces a toast rather than a dialog.